In `PanelOpener.OnButtonClickVerseSelect`, the player's running score is held in a local called `t`. It is read from `cms.getPoints()`, gets the random `number` added to it, and is then passed to every `setBibleVerse` call. The single-letter name makes the long verse-selection chain hard to read and review. It should get a name that says it holds points. This fits a wider naming cleanup across the adversary scripts, where the same kind of unclear or misspelled names are being fixed. Behaviour must not change at all: the same verse keys, item types and point values for every verse.

The handler first picks a random integer with `Random.Range(1f, 30f)` cast to int and stores it in the `number` field. It then reads the current total from `cms.getPoints()` into a local `t` and adds `number` to it. After that it walks a long if/else-if chain over the button's `name` string. Each branch calls `setBibleVerse` with a verse key that is lowercase except for Hebrews 11 1 (its key is `Hebrews_11_1`), either "water" or "fertilizer", and `t`. The method ends by calling `OnButtonClosePanel()`.

Nothing is broken here. The problem is that `t` tells a reader nothing. Someone reviewing a branch has to scroll back to the top of the method to learn that the third argument is the updated point total. The same tidy-up is being done elsewhere in the codebase. In Draught and Flood, `row1` is renamed to `rows` because it holds the whole "Rows" object. In JAGardener, `num` becomes `roll` for the adversary roll. In IceCrystalScript, misspellings like `tempRotaion` and `permanenetMousePos2D` are corrected, and Flood's `FLoodText` becomes `FloodText`. So I'll rename the local to `points`. That matches `getPoints` and what `setBibleVerse` presumably expects, though I haven't read that method's signature here.

I'm keeping the rename narrow. The chain could clearly become a dictionary from button name to verse key and item type, which would remove the repetition. I'm leaving that out. Some names have quirks that a lookup table would force me to either preserve deliberately or "fix" by accident. For example, "psalms 80 3" is matched in lowercase while its neighbours are capitalised, and the Hebrews 11 1 key uses underscores while the others use spaces. Changing how button names match could silently break buttons wired up in the scene. A pure rename has no such risk and stays easy to review.

The scope is local. `t` is declared inside the method, so no other file or serialized field refers to it. I need to change the declaration, the addition, and every `setBibleVerse` call in every branch, from Hebrews 11 1 down to the final Psalms 90 14 branch, which sits after the Psalms 103 entries. If I miss one, the compiler will complain about an undefined `t`, so the build itself catches a partial rename. I should also confirm the new name doesn't clash with any `points` field on `PanelOpener`. If it did, the local would shadow it and still compile, but it would mislead readers.

Every string literal stays exactly as it is: the branch conditions, the verse keys, and the "water"/"fertilizer" arguments. The cast on `Random.Range` and the upper bound of 30f don't change, and neither does the order of the branches or the final `OnButtonClosePanel()` call. `number` is a field and keeps its name. The arithmetic is the same expression with a different name on the left.

Testing this means checking that nothing changed. A play-mode or edit-mode test with a stubbed `cms` returning a known value and a seeded random source should pick a few button names, including the odd-case "psalms 80 3" and "Hebrews 11 1". It should assert that `setBibleVerse` receives the expected key, item type, and the stub's value plus `number`, and that the panel closes afterwards. An unrecognised name should still send nothing to `setBibleVerse` and still close the panel.